When a label comparison is still running in the background and the user closes the comparator window, the background work can fail once it finishes. It tries to hand its result, or its error, back to a form that no longer exists, and that raises an unhandled exception after the window is gone. Closing the window mid-load should be quiet. A comparison that finishes late should simply be dropped, and errors that occur while the form is still open must still be reported as before. The loading also should not be thrown off if the form's fields change while it runs.

Today `IUpdateUIAsync.BeginLoadingOperation` runs off the UI thread. It lazily creates `_labelComparator`, assigns a new `ChangesSubject` to `_subject`, and then runs `Compare`, which can take a while. Every outcome ends with `this.Invoke(...)`: on success it calls `EndLoadingOperation`, on `LabelsCoincideException` it installs an empty iterator and then calls `EndLoadingOperation`, and on any other exception it calls `ErrorOccuredWhenLoading`. If the user closes the form during `Compare`, the handle is gone or the form is disposed, and `Invoke` throws `ObjectDisposedException` or `InvalidOperationException` on a worker thread where nothing catches it.

The fix is to route all three calls through one helper that invokes only when the form is not disposed, not disposing and has a handle. Checking first is not enough, because the form can close between the check and the call. So the helper also swallows `ObjectDisposedException`. For `InvalidOperationException` it swallows only when the form has really gone away, and otherwise rethrows, so genuine errors coming from the invoked method still surface. I could check `InvokeRequired` or hook `FormClosing` to cancel the work. But `Compare` has no cancellation, and a guard at the marshalling point is the smallest change that covers every exit path.

The worker also reads and writes fields that may change while it runs, because a second load or the closing code could reassign `_subject` or `_labelComparator`. I take local copies: `comparator` for the comparator and `subject` for the new `ChangesSubject`. The catch block for coinciding labels then writes into the subject this call created, not whatever `_subject` holds by then. The field is still assigned, so the UI side sees the same object as before. `subject` is declared outside the try, and it is only null if the failure happens before it is created. The coincide exception can only come from `Compare`, so by then `subject` is set.

A test should close or dispose the form while a slow comparator is still running, then let it complete normally, with coinciding labels, and by throwing. None of these should raise on the worker thread. With the form open, `ErrorOccuredWhenLoading` and `EndLoadingOperation` should still run on the UI thread.